Item search conditions break in three ways. First, when a condition's value is an empty collection of numbers or strings, the generated SQL is malformed: a trailing separator is trimmed even though nothing was written, which eats earlier text. An empty list should simply match nothing. Second, when comparing against a multilingual system field such as Name, Description or Url, the language suffix is chosen using the wrong condition's property, so the wrong column can be referenced. Third, the property-data subquery targets the wrong catalog's ItemData table. Searches should produce valid, correctly targeted SQL in all these cases.

When the condition value is an IEnumerable of numbers or of strings, the builder loops over the items. For each item it appends a parameter placeholder plus a two-character separator into sbPairValue, then adds a SqlParameter. After the loop it unconditionally removes the last two characters. If the collection is empty, that removal cuts into whatever was written before the list, or throws when the builder is shorter than two characters. I want the trim to happen only when the counter i is above zero. Otherwise I append "select null where 1=0". That keeps the IN clause syntactically valid and guarantees no rows match, which is the right meaning of "in an empty set". I prefer this to skipping the whole condition, because skipping would widen the result set instead of narrowing it. A test should build a condition with an empty int list and an empty string list. It should assert that the SQL is well-formed and that nothing is returned.

In the branch where the right-hand side is another field (_value), the check that adds the language suffix `_{CurrentLanguage.ID}` mixes two sources. It tests _value.PropertyId for Title and Text, but sc.PropertyId for Name, Description and Url. The column being emitted is _value's, so every test should use (int)_value.PropertyId. Otherwise a Name column on the right gets no suffix, or an unrelated column gets one just because the left side happens to be Name. A test should compare a field against Name, Description and Url and check that the suffixed column name is produced.

Lastly, the ItemData subquery formats the table name with CatalogId, while the surrounding code has a local catalog that probably reflects the catalog the condition actually targets. I'll use catalog there. It still needs a look to confirm that catalog is always set in this path.